The search file page has several rough edges. When it looks for empty folders, a folder it cannot read throws an error and stops the work. That folder should simply not count as empty. "Copy to" with the path kept in the name cuts names against whatever search folder is typed in now, not the one used for the listed results. A target file that already exists also aborts all remaining copies instead of being overwritten. Loading a file list from a text file can pick up the wrong column or fail when a line has empty fields.

HasAnyFile recurses through Directory.GetFiles and Directory.GetDirectories with no guard. A folder without read access throws UnauthorizedAccessException up through the whole recursion. I will catch that exception and return true. If I can't look inside a folder, I can't claim it is empty, and the empty-folder search probably acts on folders it judges empty. So "has files" is the cautious answer. Other IO errors are left alone for now.

The copy-to handler calls GetNewNameWithPath with _option.SearchObjDirectory. Its own comment admits this reads the live option. If the user edits the folder box after searching, the prefix no longer matches the listed paths. _oldOption holds the snapshot taken at search time, so I will use that.

File.Copy without overwrite throws when the target exists and stops the loop. I will pass true to overwrite, which matches the same change on the file-list page.

For list import, Split with RemoveEmptyEntries shifts later fields into index 0 when a line starts with a comma. It also returns an empty array for a line of only commas, so strArr[0] throws. A plain Split(',') keeps field positions and always yields at least one element. An empty first field then fails File.Exists quietly.

Tests should check three things. A search run against one folder copies with names based on that folder even after the text box changes. A second copy to the same target succeeds. An import line with a leading empty field does not add a wrong entry.